The team-member audit is unreliable. HasSecurityRolesChanged reports a change when the two security roles are equal, and none when they differ. The loop comparing old and new members can also hit a null newModel. Audit entries should record real role changes only, and should not crash.

HasSecurityRolesChanged returns oldRole == newRole. That is the opposite of what its name promises, so every caller that trusts it gets the wrong answer. The fix is to return oldRole != newRole. I'm keeping the plain reference or equality comparison the method already uses rather than changing how AuditSecurityRoles compares. Callers probably rely on the name's meaning, but I still need to check whether any caller has been compensating with a negation.

In the team-member comparison, the guard only checks oldModel and newTeamMember before reading newModel.SecurityRoles and newModel.Roles. Then it assigns newModel.TeamMemberChanges. If newModel is null, that throws. I'm adding a newModel null check to the same condition, so that case just skips the update entry instead of failing. Tests should pin down three things: equal roles report no change, differing roles report a change, and a null newModel with a non-null old model does not throw.